The message box has two problems once it is reused. First, when the left-aligned text is filled and a button has a label, that button is not shown again if an earlier message hid it. A box that once showed only OK can never show GO or NO through the left-text path. Second, each time the box is given a suffix, the close object and the buttons get that suffix tacked onto whatever name they already carry. A reused box then ends up with ever-longer names, and the close handler that matches a fixed name plus the suffix stops recognising it. A reused box should show every labelled button and keep names of a fixed base plus its current suffix.

Today SetText_Left handles the three buttons, obj_GO, obj_NO and obj_OK, in the same way. If a label is empty, the button is hidden. If it is non-empty, only the TextMesh text is set, so the object's active state is left as the last call left it. The doc comment even admits this: labelled buttons "are not reactivated here". SetTextEx does reactivate its buttons. But it builds names by concatenating onto the current name: obj_Close.name + _nn, obj_GO.name + _nn, and so on. The first call on a fresh box yields the intended names. Every later call stacks another suffix. The comment there notes that ChkButtonUp matches "AllMessageCloseBTN" + _name. After a second call the close object carries both suffixes, so that exact match probably fails and the box cannot be closed by its own button.

The fix for the first issue is small. Each labelled branch in SetText_Left calls SetActive(true) on its button, which mirrors what SetTextEx already does. That makes the two methods agree: an empty label hides, a non-empty one shows.

For the naming I could strip a previous suffix from the current name. But the box keeps only its last suffix, in _name, and that approach is fragile. Assigning a fixed base plus _nn is simpler and idempotent. The bases are "AllMessageCloseBTN", "AllMessage_GO", "AllMessage_NO" and "AllMessage_OK". The close base is the one ChkButtonUp expects. The button bases are presumably what the prefab names those objects, but that needs a look at the prefab and at whatever code matches the button names. If the prefab uses other names, the first call would rename them, and any lookup by the old name would break. One edge case stays: an empty label in SetTextEx leaves that button's name alone, since the else branches only hide it. That is harmless because hidden buttons are not matched. The doc comments on both methods get updated to describe the new behaviour.

A test should pin down both behaviours on one reused box, obtained the way the test helper Box() does through Fun_GameMenu.Tip. For the first, call SetText_Left with only OK labelled, then again with GO labelled, and assert that obj_GO is active. For the second, call SetTextEx twice with different suffixes. Then assert that the close object is named exactly "AllMessageCloseBTN" plus the second suffix, and that each labelled button carries its base plus that suffix, with no trace of the first.